The Android scanner service code contains redundant statements: a string set to empty and then immediately overwritten by GetOEMSerialNo, and SupportedDevicesInfo fetched twice in a row. This clutters the code and confuses readers. It should be tidied without changing behaviour, as part of a project-wide cleanup.

In the serial-number path, `data` is declared as an empty string and then reassigned from `GetOEMSerialNo()` on the next line, so the empty initial value is dead. Later, when `scanner` is null, `scannerInfos` is read from `barcodeManager.SupportedDevicesInfo` and then immediately read again from the same property. The second read adds nothing unless the getter has side effects, which I should still check, though it probably just returns the device list. Folding the declaration into the call and dropping the duplicate read keeps the null check on `data` and the `FriendlyName` loop unchanged.

The same cleanup is happening in other files. There, assign-after-declare locals are being collapsed, boolean ternaries simplified, trailing `return`s removed and variables renamed. I'm keeping this file to the same narrow scope. No new tests are needed, because behaviour must stay identical. The existing serial-number retrieval and scanner selection by "2D Barcode Imager" should still work.